The PAD branch number error fires even when the taxpayer has not asked for pre-authorized debit. A blank or malformed branch then blocks filing for people who never use PAD. The error should only be raised when PAD payment is requested, so non-PAD filers are not flagged.

Right now PAD_PADBranchNo_Error_Script reads T183PADBranch and builds b1 from the length of the raw text being 5 and b2 from the numeric-derived length being 5. It sets PADBranchNo_Error to the negation of b3, which is b1 and b2 together. Nothing looks at whether PAD is actually in use. The comment even says the check runs whether or not PAD is requested. So an empty branch field raises the error for every filer. The fix is to read PADPay from the same PAD section with GetValueBool and require it to be true before the error is raised.

I'm keeping the length checks themselves as they are, rather than folding the PAD condition into b1 or b3. That keeps the validation meaning intact and gates only the outcome. I'll also update the comments to say the check applies only when PAD is requested. With PADPay false, the error is false whatever the branch contains. With PADPay true, the existing behaviour still holds: blank, short, long, or non-digit input raises it. Tests should cover both PADPay states with blank, valid five-digit, and non-numeric branches. It's probably worth checking whether sibling PAD validations, such as the institution or account number, need the same gating.